In the star thumbnail drawing, the local variables passed to GuiManager.Layout.DrawStar are named thickness and rotation. The values are really a point count and an inner indent. The misleading names make the code hard to read and easy to misuse when someone tweaks the star's look. Only the naming should change; the drawn star must stay the same.

The thumbnail code sets two locals, thickness = 5 and rotation = 3.6, and passes them to GuiManager.Layout.DrawStar twice: once with a black brush offset by one pixel as a shadow, and once with the yellow-to-red gradient. Going by what they mean to DrawStar, 5 is probably the number of star points and 3.6 probably controls how far the inner vertices are pulled in. The parameter names in DrawStar's signature still need a look to confirm this. A reader who sees "thickness" or "rotation" would change the wrong thing.

I'll rename them to numberOfPoints and innerIndent and keep their values and argument order. Both DrawStar calls take the same pair, so both get updated together. DrawStar itself stays untouched, since only this call site carries the misleading names. The rendering doesn't change. A test could compare the thumbnail bitmap from before and after to confirm they are pixel-identical.